Several calculator bugs produce wrong answers. In a German number locale with an English UI, the decimal key inserts the wrong separator. A digit typed right after "=" is appended to the old result instead of starting a new number. Backspace changes the display but not the value used in the next calculation. Chained multiplications after an addition evaluate in the wrong order. All of these should give correct results.

Right now `LocalizedPoint` reads the separator from `CurrentUICulture`. How numbers are parsed and formatted depends on `CurrentCulture`, so de-DE numbers with an en-US UI get a "." that doesn't parse as intended. Switching to `CurrentCulture` fixes it. After "=", `IsAppending()` can still be true, so typing "3" glues onto "10". The formula ends with " =" at that point, so I also require that it doesn't, and a fresh number starts. Backspace only trims `Result` and leaves `Unary` holding the old value. "123 ⌫ + 1 =" therefore computes from 123. When appending, I rebuild `Unary` from `ResultValue`, using 0 once the text is empty, and refresh the formula. In the bracket-unwinding loop, `bracketStack.Pop()` discards the popped expression, so every iteration re-marks the same `binaryParent`. Assigning the popped value lets each enclosing level get marked.

The precedence code reorders a node before recursing into its left child, so the left side isn't settled when `MustReorderExpression` checks it. I move the left recursion ahead of the swap loop. Tests should pin 1+2×3×4 = 25, "3+1=" after a prior "=" giving 4, backspace followed by "+1=" giving 13, and "1.5+1=" under de-DE giving "2,5".